The menu designer files build their items from the same control classes (SubRMenuItem, GroupSeparator, ToggleRMenuItem, SelectionRMenuItem, MenuLabel) but name them under several different namespaces: SolriFen, SolriFen.MenuComponents.Menus, SolriFen.MenuComponents.MenuItems and AC_PropMenuComponents. These shared controls should have one home, SolriFen.MenuComponents, and every menu should refer to them there so the project builds and the designers keep loading.

In this VectorStar calibration-kit menu, InitializeComponent creates installCalKitFunc, restoreFactCalKitFunc, displayCalKitInfoFunc and saveCalKitFunc as SolriFen.SubRMenuItem, and groupSeparator1 as SolriFen.GroupSeparator. The menu controls are being consolidated into SolriFen.MenuComponents, so these fully qualified names probably stop resolving. The designer writes fully qualified type names in InitializeComponent, and a using directive does not help them. So I point each constructor call at SolriFen.MenuComponents. I am not adding a forwarding alias in the old namespaces, because that would keep the scattered naming in place.

This is one of many designer files, and they name the old types in several different ways. I have to change all of them, including the field declarations where they are qualified, as in the file that declares groupSeparator1 as AC_PropMenuComponents.GroupSeparator. I should check this file's field declarations for the same pattern. NumericRMenuItem stays under SolriFen.MenuComponents.Menus in one file, so I should confirm where that class actually lives. No behaviour changes here. The real check is that the solution compiles and each menu still opens in the Windows Forms designer.